In the tab strip panel, a tab inserted before the selected tab or appended with AddRange apparently shows its page even though that tab is not selected. After Clear followed by AddRange, only the first new tab's page should be visible. Also, Hover style with an ImageList set should paint tabs that have no image (index -1) without failing. These are basic operations on the strip and need to work reliably.

The strip probably makes a tab's page visible when the item joins the collection, or when the selection index shifts, instead of checking whether that item is the selected one. Inserting at index 0 moves the selected tab from 0 to 1, so SelectedIndex must follow it to 1. Neither the inserted page nor an appended page may become visible. After Clear the strip has no selection. The next AddRange should select its first item and show that page while the second page stays hidden. I plan to put the rule in the single place where items enter the collection, so Insert, Add and AddRange all behave the same. A page is hidden unless its item is, or has just become, the selected tab. Selection changes should then only show the new page and hide the old one.

For the Hover style, I expect the paint code indexes ImageList.Images with the item's ImageIndex whenever an ImageList is set, so an item with -1 goes out of range. That lookup needs a range check, probably matching whatever the Normal style already does. The tests should pin the SelectedIndex after insertion and the Visible state of each page, both before and after Clear. They should also run OnPaint through the Call helper on a bitmap, with an ImageList set and items that have no image, and show that no exception is thrown.